The UI tests for the AI features, the cost library and the knowledge pane each lean on their own copies of the test helpers: a modal-dialog closer, a message pump and a reflection reader for shared fields. This makes the tests hard to keep consistent. I want one shared test host that all test areas use. It should load the add-in the way Excel does, keep all data in one temporary folder, and answer modal dialogs. The tests should be moved onto it without changing what they check.

Right now the cost-estimate tests open a `ModalCloser` in a `Using` block and hand it to `RunEstimate`. That method runs `AiCostEstimateModule.Execute`, clicks `btnStart`, and then calls `AiHost.Pump` with a 60000 ms limit. The wait ends when `lblStatus` begins with "完成" or equals "失败", and the test then asserts the "完成" prefix. The knowledge and cost-library tests follow the same pattern. The knowledge tests also read module statics through `SharedField`.

I am bringing this under one base class, `TestHost`. It sets up the data folders and the SQLite path overrides, starts watching for modal dialogs, and creates `ThisAddIn` once. Area hosts such as `AiHost` inherit from it. Because the closer now answers dialogs rather than just closing them, I am renaming it to `ModalAnswerer`. Tests that need a custom reply get `ModalAnswerer.Returning(...)`, which takes a function that maps each form to a `DialogResult`. I am also renaming `Pump` to `WaitFor`, since the name should describe the wait and not the mechanism. Shared-field lookup becomes `GetShared`, taken by type name.

In this file the change is mechanical. The `RunEstimate` parameter type, both `Using` lines and the wait call are renamed, and the conditions and timeouts stay as they are. `closer.Messages` should still collect any message boxes that pop up, so the assertions that they are empty keep their meaning. Every other test file that uses the old names has to change at the same time, or the build breaks.